Dragging the scale gizmo misbehaves. The scale keeps changing even when the drag does not move by a full step, and its thresholds follow the rotation step size rather than the scaling step size. Scaling should change by one scaling step only when the drag actually crosses a scaling-step threshold.

In the scaling branch of EditorGyzmoController, the upward test is screenValue <= nextScreenValue. That is true whenever the drag has not yet reached the threshold. Each time it passes, nextScreenValue moves up by rotationStepSize, so the threshold runs ahead of the pointer and localScale probably changes on nearly every update. The downward test, screenValue >= nextScreenValue - 2 * rotationStepSize, is inverted the same way. A comment states outright that the thresholds follow rotationStepSize, which ties scale sensitivity to the rotation setting. I flip both comparisons and use scalingStepSize for the threshold steps and for the two-step lower band. I am not keeping rotationStepSize, because the amount added to localScale is already scalingStepSize, and the threshold step should match it.

I am leaving the increment applied in each branch as it is. That is the existing SetCorrectVector() times scalingStepSize, signed by the mouse axis. The locked-plane case, where _trueEditPlaneVector becomes Vector3.one, is also unchanged.

A test should pin down three things. A drag smaller than one scaling step changes nothing. Crossing a threshold applies exactly one step. Changing rotationStepSize no longer affects the scaling thresholds.